The piano roll view has several bugs. Changing the zoom does not redraw the view. Notes come out in an inconsistent order, so lane assignment is unreliable. Dragging from empty space can crash, because there is no note under the pointer. Lane assignment also stops early at the first note that already has a lane. Each of these should behave correctly, so that zooming, note layout and dragging work reliably.

There are four separate faults. First, SetZoom only stores _zoom, so nothing repaints until some unrelated event does. It should invalidate both the keyboard and the view. Second, the sort comparer for _notes returns 1 whenever a.StartKey < b.StartKey or a.EndKey < b.EndKey, and 0 otherwise. That never returns a negative value and is not antisymmetric, so List.Sort can produce arbitrary orders or even throw. I'll replace it with a proper ordering: compare by StartKey first, then by EndKey when the starts are equal. It sorts ascending, which the lane assignment loop probably expects. Third, the lane loop uses return when it meets a note whose Lane != -1. That silently leaves every later unassigned note without a lane. It should be continue.

Fourth, the drag handler. StartDrag re-runs HitTestNote, and target can come back null if the drag begins over empty space. ContinueDrag and FinishDrag then dereference _selectedNote! and invoke NoteEditFinished. I'll bail out early in all three callbacks when target is null. That means no selection change and no edit event for a drag that didn't start on a note. Tests should cover a few things. Sorting notes with equal starts gives a stable ascending order. A mix of pre-assigned and unassigned notes all end up with lanes. A drag on empty space raises no NoteEditFinished and doesn't throw.